Our text input control already lets a view set a FocusedElementAfterReturn, but pressing Return does nothing with it, so the user stays in the field. When that element is set, Return should move keyboard focus there, so entries can be confirmed and forms walked through without the mouse.

The control in Dorrerix.Controls exposes FocusedElementAfterReturn as a dependency property with a getter and setter. Nothing reads it, so setting it in XAML has no effect. I want the control to act on Return itself rather than have each view wire up its own key handler, because the property lives on the control. Overriding OnKeyDown fits best. I call base.OnKeyDown first so the base control still handles the key normally, and only then check for Key.Return and a non-null target before calling Focus on it. When no target is set, Return behaves as it does today. I do not mark the event handled, so parents can still see the key. That needs the System.Windows.Input using.

A test should cover three cases. With a target set, Return moves focus to the target. With no target, focus stays put. Other keys never move focus.